Some local variables in the Screens code have cryptic one- or two-letter names that make the logic hard to follow. The plan builder keeps the selected place in `k`, and the search results keep the trimmed query in `qq`. The wording of the product rows depends on these values, and so does the "Ask Nova AI" bonus entry, so a reader has to scroll back to work out what they hold. Please give them descriptive names and tidy a nearby comment. Behaviour, text and layout must stay exactly the same, because this is purely a readability cleanup.

In the plan summary code, `string k = places[place];` takes the key for the chosen place. Later, `k` decides two things. It picks the camera description: "Indoor + outdoor, " when it equals "home_", otherwise "Weather-proof, ". It also helps decide whether the recorder line reads "NVR" or "DVR/NVR": the "factory" check sits beside `ExtraEnabled[2]` and `QualityIndex >= 2`. By the time a reader reaches the tuple array, `k` has lost any hint of its meaning. In the search handler, `qq` holds `SearchBox.Text.Trim()`. It goes into the hit title and is captured by the lambda that calls `Main.ai.Ask`. Neither name explains itself.

The fix is a pure rename. `k` becomes `placeKey`, because it is literally the lookup result from `places`. `qq` becomes `typed`, because it is what the user typed, trimmed. I considered inlining `places[place]` into each comparison, but that repeats the lookup in two expressions and makes the long tuple lines even longer. Inlining `SearchBox.Text.Trim()` into the lambda is worse. It would read the box when the hit is clicked rather than when the results are built, so the question sent to the AI could differ from the title shown. A named local keeps the value captured at build time.

I also want to reword one comment. It says the on-screen rows keep "the original title", which is vague. I'll say they keep "their own title", meaning each row's own `t`. Only the text summary swaps the "i-mob" title for "Installation, power supply and cabling".

The edge cases are mostly about not changing meaning. The string literals "home_" and "factory" must stay byte-for-byte, including the trailing underscore. The lambda must still close over the same local, so the captured value does not change. I need to check that neither new name collides with another local or a field in the same scope. In a partial class that is worth a quick search. The same kind of cleanup applies to other short names in the Screens partials, such as the chevron `arr` in the Warranty Wallet row, which can become `chev` alongside this.

Since behaviour must not change, a test should pin down the output of the rendered text. For a "home_" place, the camera row description should start with "Indoor + outdoor, ". For "factory", the recorder title should end in "NVR" and not "DVR/NVR". The built `plan` string should still use the installation line for the mobile row. In search, the AI hit's title should contain the trimmed query in curly quotes, and clicking it should pass that same trimmed string to `Ask`. A compile is the main check; these assertions guard against a slip during the rename.